The Lua binding wrappers and several utility classes are full of explicit casts that add noise, such as casting arguments to `object` or `UnityEngine.Object` before `pushValue`, or numeric widening casts. They should read cleanly. What Lua receives and what the numeric code computes must not change.

In this wrapper, `UIEventTrigger.Get(go)` is pushed through `pushValue` with a `(UnityEngine.Object)` cast. The `triggerEventList` getter pushes with an `(object)` cast. The comments there say the casts pick a specific overload: the trigger arrives in Lua as a wrapped Unity object, and the list as a reference rather than a table copy. The other bindings follow the same `(object)` pattern for singletons, byte arrays and pooled buffers. The utility code has numeric casts such as `(float)red`, `(int)ns.Y` and `(ushort)0xFFFF`, which the compiler applies implicitly anyway.

I'll drop the casts and pass the values directly. The risk is overload resolution. Without the cast, C# may prefer a more specific `pushValue` overload for `UIEventTrigger`, for a list type, or for `byte[]`. For `byte[]`, the comments say scripts get userdata and not a Lua string. I still need to check the full overload set of `pushValue` to confirm each call binds as before. The two comments that describe the cast also need a look, since they would no longer match the code. A test should push each of these values and check the Lua-side type: userdata for the trigger, the list and the byte arrays.